Several test suites each carry their own copy of an IAppRestart recorder. The copies record arguments differently: one joins them into a single string, another keeps arrays. Each suite also rebuilds the file-browser log path by hand. I want one shared recorder and one shared log path, so the tests agree and don't drift.

Right now the auth tests define a private Restarts class that queues string.Join(" ", additionalArgs). The UI tests keep a static queue of string arrays, filled by a nested Recorder. Two other tests each build Home/Library/Logs/file-browser.log themselves. I'll put a public RestartRecorder in the shared TestEnvironment file. It keeps a ConcurrentQueue of string arrays, because arrays preserve argument boundaries and StartupContext.Parse already takes the array. The parameterless Restart enqueues an empty array. I'll also add a FileBrowserLog property next to Home.

Callers have to change too. The sign-out assertion becomes an array comparison against { "--signout" }. The UI tests hold one static RestartRecorder, register that same instance with the locator, and read Restarts.Args for the count and for the last entry. Because they now call Program.RegisterPlatform, the nib-view setup comes from the same place Main uses. The two file-browser tests switch to the shared property. The tests then need to confirm that restart arguments still arrive intact and in order.